The dirt row's computed total width only matches what is actually drawn when certain piece widths happen to be equal. The three hand-placed pieces in the middle of the row are not accounted for properly. The total should always equal the drawn row, so anything that depends on it lines up.

Right now dirtRowLength adds the width of every piece in dirtOrder. Then it subtracts the widths at positions 3 and 5 and adds dirtImage[0].Width twice. But the code below overwrites positions 5, 6 and 7, not 3 and 5. Those slots get the two waterhole pieces and slot 8. So the total drops a piece that is still drawn (position 3), keeps two that are not (6 and 7), and counts image 0 twice where images 0, 8 and 1 are drawn. It is only right when those widths coincide.

I considered patching the offsets by hand, but it is clearer to mirror the overwrite exactly. I subtract the widths at dirtOrder positions 5, 6 and 7, then add dirtImage[0], dirtImage[8] and dirtImage[1]. Whatever ends up in dirtOrder, the sum then matches the drawn row. Any centring or scaling that reads dirtRowLength probably still needs a look. A test should check the total against the summed widths of the pieces as placed, with differing piece widths.